Two things in the social screens are wrong. Opening a chat with a friend shows an empty conversation, even when messages have been exchanged both ways. The radar upgrade also checks the wrong level. The client decides whether the player has enough VIP rank and coins by looking at the radar's current level rather than the level being bought. A player can therefore start an upgrade they cannot afford, or be blocked from one they can. Chat history should show both sides of the conversation. The upgrade gate should use the same next-level price that the upgrade panel displays.

In `LeiDaUp.sm_click_btn1` I do two checks before the request goes out. One compares the VIP level derived from `m_Coin6` against `LeiDaStore.MyLeidaInfo.level.vip`. The other compares `m_Coin0` against `level.jb`. Those fields describe the level the radar is at now, not the one being purchased. The panel itself presents the upgrade cost: the line `lbcoin = 2coinScale_4coinNameList_0` is what a player sees. So the gate disagrees with what is on screen. The fix is to read `uplevel.vip` and `uplevel.jb` in both checks and in the comment above them. I am not adding a separate price lookup, because `MyLeidaInfo` already carries the next level's requirements. That is the value the player is being asked to pay.

The chat problem is in `ChatTip`. The incoming string is split on its separator characters. `temp.fuid = tempval.uid` is assigned only inside the branch where `strlist.Length` is 9 or 10. Any message that splits into a different number of parts leaves `fuid` unset, and the chat view filtering by friend probably never matches it. Moving the assignment above the length check means every `Smsdetail` records who it belongs to. The remaining per-format work stays inside the branch.

The existing radar test in `SocialTests` was written around the old gate. It starts with the default `Server.StartCoins`, upgrades successfully, and expects "radar upgraded to level 2". It then expects a second attempt to fail for lack of coins, and the final balance subtracts 5000 for the upgrade. Under the corrected gate that story no longer holds. I will lower `StartCoins` to 10000 for this run. The first attempt should then stop on the client: the screen shows the upgrade price line and `lbnomoney = coinNameList_0strBuZu`, and `Server.Socials[u].Radar` stays at 1.

`StartCoins` is static server state, so I set it inside a try and restore it to 20000 in a finally. Otherwise a failure here would leak into other tests. With one fewer screen, I shift the array and re-index the god-of-wealth, party and VIP-room assertions. The balance check becomes 10000 minus the 2000 worship cost, plus the win, minus the 10000 party charge.

The upgrade still needs a positive case, so I move it into the second run, where the account has been topped up to 2000000. That run opens the radar panel, confirms and buys before the worship steps. Afterwards the test should pin `Radar` at 2 and the final balance at 2000000 minus 20000, minus 2000, minus 300000. This ties the charged amount to the level-2 price rather than the current level. The earlier `"wait 6", Radar, "wait 4"` steps still run before it. The upgrade happening later should not disturb the no-luck and VIP assertions, though the screen order needs checking once I run it.

For chat, the friend-history test already shows the server stored "hello A" and "hi B". I will extend it to drive B's client through the UI. B opens the friend panel, picks the first friend, presses the chat button and waits. The chat window should list `lbsms0 = hi B` and `lbsms1 = hello A`. That asserts both directions appear and in that order. If `fuid` is missing again, the list would come up empty and the test would catch it.